The event handlers across the app's views and user controls name their parameters `b` and `__` instead of the usual `sender` and `e`. This is unclear, breaks the standard .NET handler convention and makes the code harder to read and maintain. Every handler should use `sender` and `e`, with no change to behaviour.

In this page's code-behind, the audio handlers (play, stop, resume, pause) and the Instruction and Activity tab handlers all take `(object b, EventArgs __)`. None of these bodies reads either parameter. They only call view-model methods such as `PlayAudio_OnClicked`, `StopButton_OnClicked` and `PawsButton_OnClicked`, or check `viewPrompt.TextColor`. So renaming the parameters to `sender` and `e` is purely cosmetic. XAML binds handlers by method name, not parameter name, so the bindings keep working.

The same odd naming appears in many other pages and controls, so I'll rename all of them together for consistency. That includes the login page, the lesson pages and the entry control. Some handlers already use `e` or `args` for the event argument. In those I only rename `b` to `sender`. Where a body does use the arguments, such as `OnLessonContentSelected` casting `e` or `OnTrailingIconTapped` forwarding `args`, I keep those references intact. There is no behaviour to test beyond the project still building and the buttons and tabs still firing as before.